The appointed-formula mapper still works against the old Polynom API interfaces and the old Data.Interfaces and Data.Models formula types. The rest of the reflection layer is moving to the FullMdm wrapper interfaces as its source and to the Web.Api.Client interfaces and models as its target. The mapper needs to follow so the project stays consistent and builds against the new types.

AppointedFormulaMapper has two extension methods. Map fills an IAppointedFormula from a source object, and ToAppointedFormula builds a new AppointedFormula and hands it to Map. Both methods take Welletec.Polynom.Api.IAppointedFormula as the source. The destination types come from the Data.Interfaces.Models.Formulas and Data.Models.Formulas namespaces. Sibling mappers such as FormulaParameterMapper, FormulaTargetQualifierMapper and TablePropertyRowFormulaMapper are moving to Welletec.Polynom.Wrapper.FullMdm.Interfaces for sources and to Web.Api.Client.Interfaces and Client.Models for targets, so this mapper has to move with them.

I'll swap the two using directives for the Client namespaces and write the source parameter as the fully qualified Wrapper.FullMdm.Interfaces.IAppointedFormula. Qualifying it fully avoids a name clash with the client-side IAppointedFormula, which the other files that import the wrapper namespace handle with aliases. The null-source early return and the "empty model rather than null" behaviour stay as they are. Callers that pass the old API type will need a look. A test should confirm that a null source still gives a non-null empty AppointedFormula, and that a populated wrapper formula maps its fields across.